Several test classes each carry their own private copy of the tap-the-screen routine and the run-as-Italian-device wrapper. The copies differ only slightly, for example in how many frames follow the release. These shared test actions should live in one place, so that every test presses, releases and switches language the same way.

In the AR tests, tap presses button 0 at a point, runs one frame, releases, and runs one more frame. The Italian-voice test saves CultureInfo.CurrentUICulture, sets it to it-IT and restores it in a finally block, written inline. The startup, room and tools test classes hold near-identical copies under other names or signatures. The room copy runs 20 frames after release, and the startup copy takes a frame count and an x,y overload.

I am moving tap, at, text and italian into the game_test base class as protected static helpers. tap takes an optional frames count that defaults to 1, and there is an overload that takes a path. With the default, tap(p) keeps the AR behaviour exactly: one frame after press, one after release. So the AR class can simply drop its copy and its System.Globalization using, and wrap the Italian test in italian(...). Callers that relied on other frame counts, such as room's 20 frames, now pass the count explicitly so their timing stays the same. The existing assertions, like the sound ending in "_it", are enough to confirm that behaviour has not changed.